In the manifest validation code, the local variable that receives the output of the three version parses is named `parsedLauncher`. That name is misleading, because one of the three values it receives is the release version, not a launcher version. Rename it to something neutral so readers do not assume it holds a launcher version. Validation behavior must not change.

The check calls Version.TryParse on ReleaseVersion, MinimumLauncherVersion and LatestLauncherVersion. It writes all three results into a single out variable, and the parsed values are never read. Only the success of each parse matters, and any failure throws InvalidDataException with "Manifest version fields are invalid." The comment above already says that only success matters. Even so, the name `parsedLauncher` suggests a launcher version is kept for later use, and that is wrong for the release version. I am choosing the neutral name `parsedVersion`.

I considered using discards or three separate variables, but I am leaving that for now and keeping the change to a pure rename. The short-circuiting of the `||` chain and the exception message stay exactly as they are. I should search the method for any later reads of `parsedLauncher` so the rename stays consistent; probably there are none. No test needs to change. The existing tests for invalid version strings should still pass without edits.